The history engine's partial classes store their cached database manager in a field whose name is unclear: macJWI11VeQ. It is read and reassigned throughout table checking, column sync, save queues and error logging. Several other fields sit next to it with equally opaque names, such as the timer thread, its cancellation source and token, the saved-document lists and the write queues. This makes the connection-caching logic hard to follow and easy to get wrong. I want every one of these fields to carry a descriptive name, with no change to runtime behaviour.

Today the schema-sync method in this file decides whether to replace the cached manager by checking macJWI11VeQ. If the field is null, or its DatabaseConnection differs from documentItem.DatabaseConnection, it assigns the result of GetOrCreateDatabaseManager. The method then calls TryConnect(10), creates the table from BuildSingleTableItems when CheckTableExists returns false, and builds a case-insensitive map from GetColumnsName. From there it adds or drops the tsformatted, _value and _quality columns. It picks VARCHAR(1000), VARCHAR(MAX) or plain VARCHAR depending on IsOdbcMySql, IsOracle and IsSqlClient. The error path also reads ConnectionError from that same field. Every one of these steps goes through a name that says nothing about what it holds, so a reader has to work out from usage that it is the most recently selected manager.

The fix is a pure rename. I am calling the field DataBaseManager, which says what it is. I prefer a straight rename over introducing a local variable per method. The field's "follows the most recently checked document" behaviour is intended shared state: GetOrCreateDatabaseManager itself assigns it, and a getter elsewhere returns it. Turning it into locals would change semantics, not just readability. The capitalised form reads like a property, but it matches how the sibling partial files will refer to it. Before settling on it, I still need to confirm that no existing member of HistoryManager already uses the name DataBaseManager, because that would either fail to compile or silently bind to the wrong member.

The rename has to land in every partial file at once, or the build breaks. The table-existence check, the table-name/suffix helper, the queued database write path, the getter and the body of GetOrCreateDatabaseManager all touch the field. Even a local that copies the field before comparing connections reads it. In the same pass I am giving the neighbouring fields readable names. The timer thread becomes timerThread. The cancellation source and token become cancellationSource and cancellationToken. The document and timestamp lists become SavedDocuments and SavedTimestamps. The two queues become historyWriteQueue and databaseWriteQueue, and the counters get descriptive names too. I also need to search for any reflection, serialization or string-based lookup of the old field names, since a rename would quietly break those.

On edge cases, nothing in the logic moves. The null check, the connection comparison and the order of connect, create table, then columns all stay as they are. The -1 convention also stays: it is success for CreateColumn and failure for DeleteColumn. Other code can still swap the field between calls, because it is shared across documents. The error message still reads ConnectionError from the cached manager rather than from dbSaveManager. That mismatch deserves its own look, but it is outside the scope of a rename, and I won't alter it here.

For verification, the project must compile with no remaining references to the old identifiers anywhere in HistoryManager. The existing history-engine tests should pass unchanged.

A useful regression test would pin down the caching contract under its new name. Checking a document twice against the same connection should reuse one manager instance. Checking a document with a different connection should replace it, and the getter should return the newly selected manager. A second test could cover schema sync with quality storage turned off: it should drop _quality columns and add the _value columns, with the type chosen by the database kind.